The four stat readers in PlayerStats (times played, best time, times won, times lost) use throwaway local names like tmpIndex, xHolder and yHolder. These say nothing about what the values are: the one-based level number, the PlayerPrefs key, and the stored stat. Anyone reading or changing these methods has to work out what each temp holds, and the spare variable just before each return adds clutter. I want the four methods to read plainly, with names that say what each value means. What each method reads and returns, and every key it builds, must stay exactly the same so saved stats keep loading.

Each of the four getters does the same thing. It takes ALRORIOSingleton<MPLevelManager>.I.selectedLevelIndex and adds one to get a one-based level number. It builds a key from VehicleList.Instance.getPrefsPrefix(), "_level_", that number, and a suffix (_timesPlayed, _bestTime, _timesWon or _timesLost). Then it reads the key with PlayerPrefs.GetInt, or PlayerPrefs.GetFloat for the best time. The logic is fine; the problem is only the names. tmpIndex is not an index any more once one is added, it is a level number, and xHolder and yHolder tell a reader nothing. The comment on GetTimesPlayed already talks about a one-based level in the key, so levelNumber and key match the words already in use. The final holder variable adds nothing, so each method can return the PlayerPrefs call directly.

The code suggests a bigger option: pull the repeated key-building into one helper that takes the suffix, since all four methods differ only in that suffix and the read type. I am not doing that now. The task is about readability inside each method, and keeping the four separate keeps the change small and clearly behaviour-preserving. A shared helper could come later if more stats are added.

What I must keep exact is the key format. Persisted stats depend on the prefix, the "_level_" part, the +1 offset and each suffix staying character-for-character the same. The Get calls must keep their types too: GetInt for the three counters and GetFloat for the best time. A missing key still reads as 0, as the comment says, because the call is unchanged. No callers are affected because the method signatures stay the same. A test should set PlayerPrefs values under the exact keys for a chosen selectedLevelIndex and check that each getter returns them. It should also check that an unset level returns zero.